Changes made on the Power tab (the AC, full-battery and low-battery power plans, the low-battery level, and the Aero-on-battery option) don't take effect until the power status next changes. A new choice should apply right away, so the user sees the result immediately and doesn't assume the setting is ignored.

Right now the battery extender's constructor subscribes to SystemEvents.PowerModeChanged and calls Update() only when the mode is PowerModes.StatusChange. That means the active scheme is only re-evaluated on a plug or unplug or a battery status event. If the user changes OnAcScheme or LowBatteryLevel on the Power tab, nothing happens until one of those events fires. The settings object already raises PropertyChanged, so I'm hooking Properties.Settings.Default.PropertyChanged and calling Update() when the changed property is one of the five Power-tab choices. I'm using a name filter so unrelated settings like WAVFile or RepeatSoundEvery don't cause extra scheme switches.

Those names are plain strings, so a later rename would silently break the filter. I'm adding System.Linq for Contains. Startup code in another file may assign these settings, for example filling an empty scheme Guid from the active scheme, and that would now trigger Update(). I should probably check whether Update() is safe to run that early. A test should set each of the five settings and confirm the scheme re-evaluates, and also confirm that changing an unrelated setting does not.